The NMOS settings manager test helper builds its mocks from enum values that no longer line up with the NMOS and network enums used elsewhere in the app service: an API version that NMOS does not define, and a network connector name that is not the control interface. The fixtures should use a real NMOS version and the control connector so that they compile and reflect realistic configuration.

The helper stubs GetNmosRegistryServerSettings to return a manual-selection tuple with NmosApiVersion.V4_0, sample-stubs SetNmosRegistryServerSettings with the same version, and returns NetworkConnector.Eno1 as the control interface. The NMOS and network enums are being aligned across the service: DNSSD/SearchDomain become DnsSd/Mdns, None becomes Unknown, the manual member becomes Manual, versions take the V1_x form, and connectors use Control. V4_0 was never a real NMOS version, and Eno1 names a physical port rather than the control role, so I switch to NmosApiVersion.V1_3 and NetworkConnector.Control. A sibling test helper needs the same edit. Renaming to a different member would keep the values unrealistic, which is why I choose these two.

Because everything is stubbed with ReturnsForAnyArgs, the sample arguments do not affect matching, and canConnectToR5 alone decides whether a change is accepted. The version in the returned tuple could still matter if the manager checks it. ValidateRegistrySettings rejects V1_0, V1_1 and UNKNOWN, so 1.3 passes, but whether the stubbed tuple reaches that check still needs a look. A test should confirm that the outcome follows canConnectToR5 for both true and false.